Serial numbers for bills are not reliable when several requests run at once. Two callers can get the same number, or one can be skipped. The code increments the stored counter and then works out the number in memory, which can go stale. Creating the counter row for a new group and month can also fail or make duplicates under a race. Concurrent writers can also hit "database is locked" errors. Each caller should get the exact serial its own increment produced. Creating the first counter row should be idempotent, and short lock contention should be waited out rather than failing.

Today UpNextSerialNo runs an UPDATE that adds one to Serial and returns nothing. The caller then guesses the new value. In the Dapper path it uses serialNo.Serial + 1 from a row read earlier, and the async path does serialNo.Serial++. If another request bumps the row between the read and the update, both callers compute the same suffix. CreateNodeSerialNo does a plain INSERT and then selects by last_insert_rowid(). When two requests race to create the first row for a Group/YearMoth, one of them may fail on a constraint, or duplicates may appear if there is none. CreateConnection hands back an unopened connection with no busy timeout, so contention surfaces as an error.

My fix is to let SQLite report the value it actually wrote. The UPDATE gets RETURNING Serial and runs through ExecuteScalar<int>, so the method returns int. IBillSerialSniService's signature changes with it, and callers assign the returned value instead of incrementing locally. The async repository gets the same change with Task<int>. For creation I use INSERT OR IGNORE and then select by TenantId (IS NULL or = @tenantId), Group and YearMoth, rather than by last_insert_rowid(). That only deduplicates if a unique index covers those columns, which probably needs a check. CreateConnection opens the connection and sets PRAGMA busy_timeout from DefaultTimeout (seconds, converted to ms).

RETURNING needs SQLite 3.35 or later, so the bundled provider version still needs a look. Tests should run many parallel increments and assert the returned serials are distinct and contiguous. They should also assert that concurrent creates yield one row and the same Id.